In BackGround, the local that holds the player's run speed is named `movdspeed`, which looks like a misspelling. It sits right next to the `movespeed` field, so the parallax formula is easy to misread. It should get a clear name. Behaviour must stay exactly the same.

Each frame, BackGround checks two things: the game has begun, and the player's x lies strictly between `dicstance.x` and `dicstance.y`. If both hold, it reads `Direction` and `RunSpeed` from the player's `Base` component and zeroes the y of the direction. It then translates the layer by direction times `Time.deltaTime` times the run speed times the `movespeed` field. The run-speed local is called `movdspeed`, one letter off from `movespeed`, so the product reads like a typo or a squared term. I'm renaming it to `runspeed` to match the property it comes from. I'm leaving the `movespeed` field alone, since it is probably set in the inspector and renaming it could drop serialized values.

Only the name changes. The expression, the bounds check and the y-zeroing all stay the same, so the existing comment (7 * 0.65 = 4.55 units/s) still holds. The local has no other uses, so nothing else in the file needs touching. A test, or a quick play check, should confirm that the background still moves at run speed times `movespeed` with no y movement, and only while the player is inside the range.